The snapshot and save-state lists show a relative "captured" time that is computed once, so it goes stale until the rows are rebuilt. I want these labels to stay current while the page is open, with the RAM detail text behaving as it does today.

Today SnapshotRow and SaveStateRow sit at the bottom of this code-behind file in Sellaren.WinUI. Each builds its Captured string with RelativeTime.Format in the constructor, and the comment admits the text only updates when the rows are rebuilt. SaveStateRow also formats Detail: a RamUsed of zero or less gives "battery footprint only", and a positive value gives the N0-formatted count plus " bytes of RAM captured" in the current culture. I plan to take both row types out of this file so they can carry refreshable state and be tested on their own, rather than patching them in place inside the page.

Whatever replaces them has to keep the same names or bindings that the XAML and the snapshot and save-state collections probably rely on, so I need to check those. The CultureInfo using here may then go unused. Tests should pin the Detail boundary (0 and negative give battery only, 1048576 gives "1,048,576 bytes of RAM captured" under en-US) and check that the Captured text changes as time passes without rebuilding the rows.